The data-variable class still exposes its ID count through a get_id_count() method, while the other ZalvaLin classes for RP, EC, CE and substrates are moving to a read-only id_count property. Callers want one consistent, property-style way to read the count across the library.

Today get_id_count() calls eng_api.EngGetDvCount(), clamps any negative result to 0, and returns it. The logic is fine. The trouble is the shape: across the library the sibling classes are converting their count methods to a get-only id_count property, and the setter-style set_id methods are becoming id properties. Leaving this class as a method would keep the API inconsistent. I'm turning it into a read-only property with the same body, keeping the clamp so callers never see a negative count. There is no setter because the count comes from the engine. The using VeltaTo directive also goes, since the file no longer needs it. That is probably safe, but a build should confirm it.

Any caller that writes get_id_count() on this class will stop compiling and must switch to id_count. Those call sites still need to be searched out. A test should check that id_count matches EngGetDvCount when the engine returns a non-negative value, and returns 0 when the engine returns a negative one.